Tracing dependents from a cell that is used both on its own sheet and on other sheets does not step through all of them. Once a cell has same-sheet dependents next to cross-sheet ones, the walk misses dependents or lands on the wrong ones. Pressing D and then Q repeatedly should visit every same-sheet dependent, then each dependent on other sheets (protected sheets included), and finally return to the origin cell.

The tracing code gets each target with `r.NavigateArrow(precedents, precedentsIndex, arrowIndex)`. Excel's `NavigateArrow` takes the direction first, then the arrow number, then the link number along that arrow. Our code passes the two indices in the opposite order from what their names suggest. I think that is why the walk only looks correct when every dependent sits on other sheets. That is all the existing test covers: Sheet1!B2 with dependents on Calc and Secure. Once same-sheet arrows exist, the swapped indices probably point at the wrong arrow or link, and those dependents drop out. The fix is to pass `arrowIndex` before `precedentsIndex`. The surrounding loop and its catch should stay as they are, but I still need to check that the loop bounds match the new argument meaning.

I'll extend `DependentsOnOtherSheetsAtTheOriginsAddressAreFound` rather than add a separate test. Sheet1 gets C2, B3 and B4, all depending on B2, and the press sequence grows to D followed by six Qs. The expected order is the same-sheet cells first, then Calc!B1, Calc!B2 and Secure!B2, then back to Sheet1!$B$2.